The PDF export code has names and comments that mislead. The dictionary that counts scene objects by product code is called `binCounts`, although it counts every product code and not only bins. The cover-image section carries a "Step 0" label that matches no numbered sequence. A throwaway local is kept only to read `activeInHierarchy`. Please make the names say what the code does, so the aggregation is easy to follow. Behaviour must not change.

Today the export gathers every SceneObject whose GameObject is active. It skips null objects, objects whose GameObject is inactive in the hierarchy, and objects with an empty `ProductCode`. It then tallies the rest by code in a `Dictionary<string, int>` named `binCounts` and builds `ProductRow` entries from that tally. The name suggests only bins are counted, but the loop puts no limit on the kind of product. The nearby comment already describes the general case: three active "A" objects and one "B" give A:3 and B:1. The cover-image comment says "Step 0", yet no later steps in this area are numbered, so the label only confuses.

I am renaming the dictionary to `countsByCode`, which says both the key and the value. I will update every use: the `ContainsKey` check, the increment, the first insert, the capacity passed to the `rows` list, and the `foreach` over it. I am also folding the `go` local into a direct `obj.gameObject.activeInHierarchy` check, because the local is used nowhere else. I will drop "Step 0" from the comment and keep its description. I am not switching to `TryGetValue` or a LINQ `GroupBy`, because that would change the code's form beyond a naming cleanup.

Nothing outside this method should refer to these locals, but I still need to check that no other member in the file uses the name `countsByCode`. A test should show that the exported rows stay the same: inactive, null and empty-code objects are still excluded, and duplicate codes still add up as in the A:3, B:1 example.